A rolled car does not settle back level quickly enough on its suspension and anti-roll bars. The Volkswagen in particular wobbles or leans in the canyon when driven straight. A car tipped by a bump should come back level within about a second, so that racing feels stable.

The wheel currently damps with 3000, and that seems too little against a suspensionRate of 45000. With the anti-roll bars adding stiffness, a body rolled to one side keeps rocking instead of settling. The steps are to raise Wheel.damping to 4500, make the terrain size 512 by 512 so each of the 513 height samples covers a metre and the canyon carving lines up, and adjust the race tests that depend on handling. Those include the Volkswagen canyon run, which now has to stay level and hold its heading, and a longer Space hold in the sound test.

In the wheel tests I want to pin down the anti-roll behaviour directly. The test attaches two AntiRollBar components, one per axle pairing wheels 0–1 and 2–3. It needs a disabled mManager with choosenCar 2 so the bars pick up the Volkswagen's stiffness. Then it rolls the body 20 degrees and gives it a push about its forward axis. After 50 frames, every one of the next 25 frames must show a roll below 0.5 degrees. The check folds eulerAngles.z around 360 so a small negative roll counts as level. Checking across many frames, not just once, catches a car that only swings through level and keeps oscillating.